The playout service can't send a Myriad database's named settings (the [Settings] table) to its clients, because DatabaseSettings isn't serializable as a data contract. Clients need every setting by name, with values that match what the database currently holds.

Right now DatabaseSettings only holds a private reference to its MyriadDatabase. The texts are read by name through ReadAll and the other readers, so there's no stored state a serializer could pick up. Marking the class as a DataContract isn't enough on its own, and the database reference is the wrong thing to serialize anyway. StationSettings is getting the same treatment, with its section properties marked as DataMember, so the settings by name should travel alongside it.

I'll add a private dictionary of name to text, exposed as the data member "Settings", and fill it from ReadAll in an OnSerializing callback. That way the values are read at the moment they are written out, not cached at construction where they could go stale. _Database stays unmarked, so it isn't sent. I still need to check what happens after deserializing: _Database will be Nothing, and the read methods probably can't be used on the client side. A test should serialize an instance and confirm that the "Settings" member matches ReadAll at that moment, including after a setting changes.